The color entity for table saColor is out of step with the shared DatabaseTableATR definitions that the other business objects now use. Its attributes still use the old spellings: a namespace import, ColumnDomain.Varchar and ColumnDomain.Text, and CrudAction values with mixed casing such as SELECT, Delete and INSERT. As a result the entity does not line up with the rest of the module. It should declare its columns with the current domains and CRUD flags, the same way PaisBO and the other entities do. Then its key, original-key and description columns behave the same as theirs on insert, search, update and delete.

Right now ColorBO imports Drarara.Base.DefinicionBO.DatabaseTableATR as if it were a namespace. Its columns use ColumnDomain.Varchar and ColumnDomain.Text, and its CRUD values are spelled several ways (SELECT, Delete, Update, INSERT, UPDATE, DELETE). Sibling entities such as PaisBO and the adjustment entity are moving to a static import of DatabaseTableATR. They use ColumnDomain.VarChar and unqualified CRUD members: Crear, Buscar, Actualizar, Eliminar and ProximoCodigo. ColorBO needs the same treatment so it matches the convention the rest of the module follows.

I'm copying the pattern PaisBO uses rather than mapping each old flag one by one. The class-level "Campo" column becomes ProximoCodigo. PaisBO's comment says that column is never part of insert, read, update or delete. Co_Color gets Crear | Buscar | Actualizar. Co_ColorOri, which carries the old value through GetObjectOld, gets Actualizar | Eliminar, so an update can change the key and a delete can still find the row. Before this, Co_Color was flagged for insert only, so it was probably missing from searches and updates; the new flags add those. des_color moves from Text to VarChar with the same size of 60, matching pais_des and Des_Config. Its Nullable and IsDescripcion settings stay as they are.

Other entities in this module that still use the old forms need the same edit, and I should check whatever reads CRUD and ColumnDomain to confirm the new members exist. A test should build the insert, select, update and delete column lists for ColorBO and check three things. Co_Color should appear in insert, select and update. Co_ColorOri should appear only in update and delete, and should use the old value. Campo should appear in none of the four. It should also check that des_color maps as VarChar(60).